The overload of GetCustomList that takes parameters, a procedure name, ignoreCaches and withAuditFields never sets HasMoreEntities on the list it returns. This happens even when the procedure sends a HasMoreEntities column. Callers that page through results cannot tell whether more rows remain. It should report that flag the same way the base's GetCustomList does.

Right now this overload opens a reader on the procedure and, for each row, creates a new T, calls entity.Fill(dr) and then OnAfterExecuteUpdateCustom. It never looks at a HasMoreEntities column, so result.HasMoreEntities stays at its default even when the procedure says more rows exist. The summary should say that the flag now follows the base's GetCustomList.

I check once, before the read loop, whether the column exists, using DataRecordValues.HasColumn. Then on each row I set result.HasMoreEntities with Convert.ToBoolean, which needs a using for System. The column is checked only once because procedures that do not return it must keep working unchanged and must not fail. Setting the flag on every row means the last row wins. If no rows come back, the flag stays false. A DBNull in the column would probably make Convert.ToBoolean throw, and that needs a look against how the base handles it. A test should cover three things: a procedure that returns the column set to true, one that returns it false, and one without the column, which should leave the flag false.